Several organisation-management calls behave wrongly. Looking up a person by ID card returns a view without the person's Id. Turning a department into an organisation, or an organisation back into a department, only works if the caller repeats the parent organisation in the form, although it is already passed as an argument. Moving someone else's post into a section as a non-leader can clear the section's existing leader. I want the person lookup to carry PersonId, both conversions to use the organisation argument, and a section's leader to stay unless the moved post is marked as leader.

Today PersonViewModel.CreateInstance copies the Person entity with Copy and then sets UserName from the entity again. That second assignment does nothing useful: the test already gets the right UserName. PersonId, though, never reaches the view, probably because the entity calls it Id and Copy matches fields by name. So GetPersonByIdcd returns a person whose PersonId is empty. The fix is to set PersonId from entity.Id instead of reassigning UserName. The test will then check UserName and PersonId together against "J38李" and li.

ChangeDepartmentIntoOrganise(form, section, org) and ChangeOrganiseIntoDepartment(form, institute.Id, org) both already take the owning organisation as an argument. Yet the tests have been sending it a second time, as SuperId in one form and OrganiseId in the other. I suspect the service reads the parent from the form, so a caller who sends only the real form fields would lose it. The service should take the parent from the org argument. A second copy of the same value can only drift out of step. I will drop those keys from the test forms so the tests prove the argument alone is enough. The checks that must still hold are these: the new institute appears under org with nature 事业 and region 993001, the section becomes 直属单位, and wang's post moves to the institute. After converting back, the organise is gone, the section is 业务部门, and wang is back under org.

For ModifyUserDepartment, zhao's post is first moved into the section with IsLeader 1, which makes zhao its leader. Then qian's post moves into the same section with IsLeader 0. That second move should not touch the section's LeaderId. It probably gets cleared now because the code writes the leader field from whatever IsLeader the moved post has. The wanted rule is narrower. A post marked as leader sets the section's leader. A non-leader post arriving leaves it alone. One case needs care: a post that was the leader and is now changed to non-leader within the same section. That is a separate path, and I should check it stays sensible rather than widen this fix.

Other services change alongside this one. SetWeekend should not overwrite a date that is already a holiday. After adding J33元旦 on 2093-01-03, the test expects 103 weekend days rather than 104, and that date still counts as a holiday. DeleteRoleRightWithResId should remove only the right with the given resource type. A right of type Q on the same resource "J17menu" must survive, where before the role's rights ended up empty.

The tests should pin each of these down directly. PersonId must be present on the lookup. Both conversions must work without the duplicated form keys. The section must keep zhao as leader after qian's non-leader move.